If a user closes a ProfiNet variable group's edit screen while the update started from its OK button is still running, the add-in can fail. When the update finishes, it tries to close the screen or show a message on a form that is already gone. The end of the update should leave a closed screen alone, and the add-in should keep working with the group still in place.

The edit form's OK handler starts a background thread to run the update. When the thread gets a result, it calls Invoke on the form. On success it closes the form. On any failure it clears ShieldEvent and shows the address-disabled message box. If the user closes the form first, the handle is gone and Invoke throws an InvalidOperationException on that background thread. An unhandled exception there can take the host process down. A plain check such as IsDisposed or IsHandleCreated before calling Invoke would still race against the close. I'll wrap both Invoke branches in one try and catch InvalidOperationException there. Once the form is gone, there is nothing to close and nobody to show the message to, so doing nothing is correct. I'll catch only that exception type, so other failures still surface.

The test should rebuild the race. It builds a CPU, a device and an M_AI2 module, then gets the submodule and its first variable group. It opens the ProfiNetVariableGroupEditPageForm with that group as its Tag and clicks okBtn. After a short sleep it closes the form, then pumps messages for a while so the background thread can finish and hit Invoke. It checks that the form is disposed, and that GetGroupList still returns groups, which shows the app is still answering requests.